The localization reader fails when the key=value file has a non-empty line with no '=' in it, such as a stray comment, header or leftover text. Such lines should be skipped quietly so that the remaining valid pairs still get applied and the report still localizes.

The reader pulls the whole file into allFile and splits it on Environment.NewLine with RemoveEmptyEntries. It then splits each line on '=' into key_value and takes the first two parts. A line without '=' gives a one-element array, so reading the value part probably throws an index error and stops the whole replacement pass. The fix is to check key_value.Length and skip any line with fewer than two parts. I prefer skipping to throwing or logging because the comment already treats extra '=' text loosely, and a single odd line should not cost every other translation.

Lines like "key=" still split into two parts, the second being empty, so they behave as they do today. The split-by-newline approach is unchanged, and the comment needs updating to say that lines without '=' are skipped. A test should feed a file that mixes valid pairs with a bare line and check that no exception is thrown and that the valid keys are still replaced in file order.